Analytics calls in the game-over screen still go through the old TJGA tracking interface, while the SDK now exposes event tracking under TJGsa. The ad-exposure, restart, again and back events from the finish screen should keep being reported, through the current analytics API, so game-over data stays consistent with the other screens.

FinishCtrl reports four events through TJGA.Event: "ad_Game_over" inside the interstitial's 曝光 exposure callback, "restart" from both ReStart and Btn_Again, and "Restart" from Btn_Back. Other screens such as DataScene and ClassicCtrl are moving to TJGsa at the same time, so this file is probably one of the callers tied to the older interface. TJGsa.Event takes the same single string id, so each call can be swapped one for one. I won't go through a wrapper or a shim. TJGsa is the interface the rest of the project is adopting.

The event names stay exactly as they are, including the mismatched "Restart" casing in Btn_Back, because dashboards probably key on these strings. Nothing else in the handlers changes: scene closing, the restart trigger and TitleCtrl.bo_Matching stay as they are. Afterwards I still need to search the project for any remaining TJGA references. A check should confirm each button and the ad exposure still emit the same ids.